The Arkona customer search still reads the search parameters under the old key names for the full name, first name and last name. The rest of the integration code, including the LanromexEurope search, now uses the shared names `Name`, `CustomerFirstName` and `CustomerLastName`. Because of this mismatch, Arkona either fails to build or ignores the name criteria callers supply. A lookup by name should behave as before, now keyed by the shared names. That way, a caller filling the search parameters once gets the same results from every DMS provider.

In the Arkona search path, an account number lookup runs first when one is supplied. Otherwise the code branches on the full-name parameter. If a full name is present, it splits on a space and builds either a first-plus-last search or a single-term search. If it is absent, it reads the separate first and last name parameters. When both are non-empty, it sends a combined search. When they are not, it searches with the first-name value in the last-name slot. If that comes back as `IntegrationReturnCodes.NoRowsFound`, it retries with the first name and "%" as the surname.

All of that logic is fine. The problem is the keys. It indexes `parameters` with `FullName`, `FirstName` and `LastName`, while the neighbouring provider now uses `CustomerSearchFields.Name`, `CustomerFirstName` and `CustomerLastName`. I'm only swapping the keys to the shared members. I'm not adding a translation layer or aliases, because the other provider reads these members directly and one vocabulary is what callers need. Every reference in this method has to move together: the two full-name checks, the split, the combined search, the fallback search and the "%" retry. If any one is missed, a branch quietly reads a different key. I still need to search the rest of the project for stray uses of the old member names, and probably for any mapping that builds this parameter set.

The control flow stays exactly as it is. The second branch is still reached only when the name parameter is null, and the first-name and last-name values are still read with `.ToString()` in that branch. A test should cover four cases. First, "John Smith" under `Name` reaches the split path. Second, separate first and last names produce the combined search. Third, a first name alone produces the single-term search. Fourth, a `NoRowsFound` result from that single-term search triggers the "%" retry.